The read-only stock-figures interface has a name that doesn't say it is read-only. "IStockInfo2" reads like a version bump and sits next to IStockInfo and IMutableStockInfo. Give it a name that states its read-only role. All implementers, callers and comments should use the new name so the interface family is clear.

StockInfoCopy keeps a snapshot of a ticker's figures. It stores an IStockInfo2 built by CreateStockInfoDataCopy and hands it back from GetStockInfoCopy. That interface holds only getters, such as DividendPayoutRatio and TrailingAnnualDividendYield. IMutableStockInfo extends it and adds setters plus an Update that takes it. The "2" suffix says none of this, so I am renaming the interface to IReadOnlyStockInfo. That pairs it with IMutableStockInfo.

This is a pure rename with no change in behaviour. I could add an alias or keep the old name as an obsolete interface, but having two names for the same contract would bring back the confusion. Instead I am updating every use in one pass. That covers the interface's declaration, the field, constructor parameter and return type here, and the implementer lists on StockTickerObject and StockTicker. It also covers their Update overloads and the casts inside them, the `is` type patterns in UpcomingDividendsPanel, and the doc comments that name the type. CreateStockInfoDataCopy is probably an extension or method in another file, and its signature needs the same rename.

A full build is the real check here. Beyond that, a test should confirm that Update(ITickerSummary) still throws InvalidCastException for a summary that doesn't implement the renamed interface.